The Role class has a misspelled field, LastMoustPos, which should be LastMousePos. In InitBuff, the counter for turned-on mirror pairs has the opaque name bi, and a comment is needed just to explain what it counts. Both make the player setup code harder to read and search. They should read clearly, without changing behaviour. This is part of a wider pass to tidy unclear and misspelled names across the game's scripts.

This is a rename only. LastMoustPos is a private Vector3 next to IsTouchDown and is probably the mouse position used for drag handling. Because it is private, renaming it to LastMousePos only touches uses inside Role. I still need to find every reference, not just the declaration. In InitBuff, bi starts at 0 and steps to 1, 2 and 3 each time a MirrorBody buff appears in ChapterBuffs. Each step turns on the next pair of mirrorBody objects (0/1, 2/3, 4/5) and widens co.size.x by 0.86f. Once it reaches 3, later mirror buffs match no branch and do nothing.

I'm renaming bi to mirrorPairs. That makes the first half of the existing comment repeat the name, so I'll cut the comment down to the point that is not obvious: any mirror buff after the third is ignored. I could replace the if/else chain with an index into mirrorBody, but that would change structure in what should be a pure rename, so I'll keep the chain as it is. The rename is local, so nothing outside the method depends on it. For a check, the game should still build, and a player given 0 to 4 MirrorBody buffs should show the same active mirror objects and the same collider width as before. The fourth buff should still add nothing.